In RemoveMembers, the return value is tracked in a variable named `_flag`, which says nothing about what it means. The method returns false when some requested UIDs were not in the collection. The variable name should state that meaning so readers don't have to trace the loop to understand the result. Behaviour must not change.

RemoveMembers walks the supplied UIDs and checks each against `members`. A missing UID sets `_flag` to false, and an existing UID is still removed. After the loop, `maxLength` is recomputed through `getMaxLength(this)` when `update_maxLength` was set, and `_flag` is returned. The comment already says missing UIDs make the result false. The name `_flag` hides that it answers one question: was every requested UID found? I'll rename it to `allFound`. Its initial value of true, the single assignment to false, and the return stay exactly as they are.

I considered inverting the variable into something like "anyMissing", but that would force me to negate the return, and a plain rename carries less risk. `update_maxLength` keeps its name here. Nothing outside the method refers to the local, so no callers change. Existing tests should still hold: true when every UID is present, false when any is missing, and present UIDs removed either way. If no test covers the mixed case, one that checks this would pin the contract.